The plane's standard gun is still called a generic "default bullet" in the weapon type list, while the rest of the game now treats it as a proper weapon, the machine gun. The naming should be consistent everywhere: the extra-fire input, the synced weapon state and its fallback should all refer to the machine gun. The behaviour itself must stay exactly the same.

In the plane input class, the weapon type for the standard gun is referenced in three places. The extra-fire path skips it, so only special weapons fire through the per-type delay check. When weapon state is read from JSON, an undefined `wType` falls back to it rather than being cast to an undefined enum value. When serialising, a null `currentWeapon` is written as its integer value. Since the enum member is being renamed to `MachineGun` in `Constants.WeaponType`, every one of these references has to follow. Otherwise the file stops compiling. I am keeping each use site as it is rather than, say, sending a null weapon as a separate marker, because the wire format relies on the integer cast.

The important edge case is that the rename has to keep the member's numeric value. `wType` is sent as `(int)` and compared through `System.Enum.IsDefined`, and `lastShotTime` and `Constants.weaponDelay` are indexed by that integer. Reordering the enum would probably change what peers and delay tables see, so that still needs a look in `Constants`. Other users of the old name elsewhere in the project also need to be updated. A test should check three things: a plane with no weapon serialises to the machine-gun value and reads back the same, an undefined `wType` falls back to the machine gun, and the extra-fire input never fires the machine gun.